Uninstalling a PowerShell module leaves the machine-level PSModulePath wrong. If the module folder is the first entry, it is never removed. Another folder whose path starts with the same text gets partly cut away. Entries that exist only for the current process or user get written into the machine value. Removal should drop exactly the matching entries from the machine setting and leave everything else untouched.

Today `UninstallPsModule` reads PSModulePath with no target, so it gets the process value, which probably mixes user and machine entries. It then removes every occurrence of ";" plus each spelling of the path by plain substring replacement, and writes the result back to the Machine target. This causes three faults. An entry at the start of the string has no leading ';', so it never matches. Removing ";C:\M" also cuts into ";C:\Modules", which corrupts an unrelated folder. And whatever the process had beyond the machine value ends up persisted machine-wide. Putting the trailing-backslash spelling first only worked around the stray "\" that substring removal leaves behind.

I'll read the value from `EnvironmentVariableTarget.Machine` instead. I'll split it on ';', drop any entry equal to either spelling in `pathlist`, and join the rest back together. Comparing whole entries fixes the first-entry case and the prefix case together, and makes the order of the two spellings irrelevant. The comment should say that instead. Empty segments survive the split and join, so stray ';' separators stay as they are. The comparison is still case-sensitive. The filter uses `Where`, so I need to check that the file has a using for System.Linq. Tests should cover four things: the first entry is removed, a sibling folder with the same prefix is kept, both trailing-backslash forms are removed, and the machine value never gains entries from the process.